The neon job manager for car customisation works, but it is hard to read. Names such as `rRender`, `temp`, `type` and `count` say nothing about what they hold. The gold cost for skipping an install is written three times, each time buried under stacked casts that do nothing. The collider access is wrapped in a pointless `as Collider`. I'd like this tidied so the code says what it means: the paint renderer, the price, the remaining-time text. Behaviour must stay exactly the same, especially the install price, which has to match in Buy, refresh and DeliverNow.

The manager does a few small jobs. It paints each neon button's "carpaint" renderer with the stock's primary colour. It equips a neon by index. On purchase, it shows a delivery dialog with a `TimeSpan` built from `lastItemBought.WaitingTime` and a gold price. It shows the same price on the deliver button in refresh and charges it in DeliverNow. Each frame, it builds a "Xh Ym Zs left" label and sets a progress bar. The logic is fine, but the names hide intent. `rRender` is the paint renderer. `count` is a price, not a count. `temp` is the time text. `type` in Equip is just a copy of `itemIndex`.

The price expression is the noisiest part. It is written as `(int)Mathf.Floor((float)(((int)WaitingTime - 1) / Config.GoldForDeliveryInMin)) + 1`. `new TimeSpan((int)0,(int)WaitingTime,(int)0)` only compiles if WaitingTime converts to int, and the cast on it suggests it already is one. I still want to confirm that, and that `Config.GoldForDeliveryInMin` is an int. If both are ints, the subtraction and division are integer operations either way. The `(float)` cast is redundant because Mathf.Floor takes a float and an int converts to one implicitly. So I can drop every inner cast and keep the outer `(int)` that Floor needs. The result is bit-for-bit the same. The comment's examples still hold: with a block of 10, 25 minutes gives 24/10+1 = 3, and 20 gives 19/10+1 = 2.

I'm not extracting a shared helper for the price, even though the three copies invite one. The request is a readability pass with no change in structure. The existing comments already tie the three sites together ("change all three"). I'll keep those comments, and make sure the three simplified expressions are textually identical so they can't drift. Renaming to `price` in Buy and refresh matches the comment about "the price on the button". DeliverNow keeps `gemsNeeded`, which already reads well.

For the progress bar, `ts.TotalMinutes` is a double, so dividing by WaitingTime promotes to double without the `(double)` cast. The `(float)` around the quotient must stay, because it is subtracted from `1f` and assigned to a float. With 30 minutes and 12 left, the value remains 0.6. For the colliders, `gameObject.collider` already yields a Collider in this Unity API, so `as Collider` adds nothing. I'll confirm that the project's Unity version still exposes that property as Collider. Equip passes `itemIndex` straight to `ChangeCarNeonColor`, which is identical to passing the copy.

Edge cases stay as they are, since the arithmetic is untouched. A WaitingTime of 0 gives (-1)/10, which truncates to 0 in C#, plus 1, so the price is 1. The time label still only includes non-zero parts, with hours from TotalHours so days fold in. A zero remaining time still reads just "left". The renderer is still null-checked before `materials[0]` is touched. No other file needs to change, because every renamed identifier is a local.

A test, or a quick check in the editor, should pin down that the price equals (WaitingTime - 1) / GoldForDeliveryInMin + 1 under integer division. It should cover 25 and 20 minutes with a block of 10, and the 0 case. The same value must appear in the dialog, on the deliver button and in the amount passed to UpgradeDelivery. It should also check that the progress value for 12 of 30 minutes left is 0.6. Finally, it should check that the label formats a wait of 1h 0m 5s as "1h 5s left".